When several storage-service pushes from one client happen close together, one of them can be silently lost. Examples are creating or deleting a call link while a conversation attribute or setting is also changing. The concurrent writes compete for the same manifest version, and a conflict is retried only once before the write is dropped. Each change should reach storage reliably and in the order the user made it.

Today every call site calls a socket method such as `_socket.PushCallLinkAsync(row, CancellationToken.None)` directly and hands the already-running `Task<bool>` to `AfterStoragePushAsync`. That helper only awaits it and sends the FetchLatest sync on success. So the push has started before the helper sees it, and two fire-and-forget pushes (call link create, call link delete, conversation attributes) can run at once. They race on the manifest version. Since a 409 is retried only once, the loser's write is lost.

The helper can't order work that has already started. I'll change it to take a `Func<Task<bool>>` and chain each push onto the previous one under a lock. The previous task is awaited with its exception swallowed, so one failed push doesn't block every later one. Every caller then has to pass a lambda instead of a started task. That covers the call link sites here and the other callers: stories, contacts, profile settings, username, and conversation changes. Callers that await still see their own push's outcome; fire-and-forget callers keep discarding the task. A test should start two overlapping pushes and check that the second delegate isn't invoked until the first finishes, and that a throwing first push still lets the second run.